In the layout grid options panel, the "add component" commands can show the wrong availability after switching grids. If a reference grid is selected after another grid type, or the other way round, the flags from the previous grid stay in place. Buttons that should be disabled for the new grid, such as reference grid labels or tabs, custom components, can remain enabled. Also, disposing the panel leaves some commands connected and keeps the selection, component and project-opened handlers attached. The disposed panel can then still be called and kept alive. Availability should always match the current grid, and disposal should fully release the panel.

The method that updates the add-component availability branches on whether the grid is a CIMReferenceGrid. In the reference-grid branch it sets _canAddRefGridComponent, _canAddRefGridLabels and related flags. It never touches _canAddCustomGridComponent. In the else branch it sets _canAddGridLines and _canAddTicks to true but leaves every reference-grid flag and the custom-component flag as they were. The panel is reused across grids, so whatever the previous grid left behind leaks into the UI. I could recompute every flag once at the top of the method. But each branch already owns its own set of assignments and NotifyPropertyChanged calls. It is clearer to have each branch explicitly clear the flags that do not apply to it. That way every bound property is notified on every pass. For a reference grid I clear CanAddCustomGridComponent. For the other branch I clear CanAddRefGridComponent, CanAddRefGridLabels, CanAddRefGridTabs and CanAddCustomGridComponent.

In SetProperties, after GridChanged() runs, I also want _setting raised before the base SetProperties call and the _gridLineProvider.Source assignment. It probably acts as a guard so change notifications triggered by that work are not treated as user edits. Where it is reset still needs a look, so the flag does not get stuck on.

Dispose currently disconnects most commands, and its own summary admits that AddGZDLabelsCmd, SelectionChangedCmd and the collection and project event handlers are not released. I want to disconnect and null those two commands the same way as the others. I also want to detach Selection_CollectionChanged from ComponentManager.Selection, detach Components_CollectionChanged from ComponentManager.Components, and unsubscribe OnProjectOpened from ProjectOpenedEvent. Then I update the summary to match. I should confirm that the subscriptions use these exact handler references, or the removal does nothing.

Tests should cover a few things. Switching from a reference grid to a non-reference grid reports all reference-grid and custom flags as false. The reverse switch reports the custom flag as false. After Dispose, changes to either collection and project-opened events no longer reach the panel.